The hotel details page carries most of the site's behaviour for signed-in travellers: signing in and returning to the hotel that was asked for, recording a visit, posting comments, tagging, rating and liking. None of this is covered by the site tests today, so a regression in any of these paths would go unnoticed until someone clicks through by hand. Please add end-to-end tests that drive the real pages as user "anna" and check both what the page shows and what ends up in the database for each of these actions.

The test class already has helpers that drive the site over HTTP. Open fetches a page, Submit posts a form built from name and value pairs, Query runs SQL against the SQLite database, and NewHotel inserts a three-star hotel whose picture is liked.png. The only flows covered so far are adding a hotel and its picture file. The details page, with its login, comment, tag, rating and like forms, is not exercised at all.

Every new test needs a signed-in user on a specific hotel, so I want one small SignIn helper rather than repeating the form fields. It opens Details.aspx?ID for the hotel, which probably bounces an anonymous visitor to the login page. It then posts Login1$UserName, Login1$Password and Login1$LoginButton as "anna", with the password defaulting to "anna123" so one test can pass a wrong one. I have to check that the seeded user and password really exist in the test database. The helper returns the resulting HTML and leaves url and page set for the next Submit.

The sign-in test pins the round trip. With a wrong password the url still contains /Login.aspx. With the right one it ends with /Details.aspx?ID= followed by the hotel id, rather than some default page. It also checks that the detail table shows the name, three stars as "***" and the Image/liked.png picture. This catches a lost return URL as well as broken rendering of the hotel row.

The visit test signs in and then posts a rating. The reason is that the view chart is rendered on a postback, and the second request also shows whether the visit gets recorded a second time. I check for exactly one HotelViewedByusers row for anna and that HotelViewedByusersids holds anna's UserID from Users. I also check that the "Views by traveller" table has a single row for anna with a count of 1. The rating test posts 4 and then 2, and expects Rating to hold only "2" and the "Travellers by rate" table to have one row at rate 2. The like test expects a HotelLikes row with a Liketime, expects img_Like to replace Btn_like, and expects the home page to show the hotel with one like.

Comments and tags have edge cases worth naming. A comment with an empty tb_Title must write no Comments row. The typed text should still be in the textarea so it is not lost. A titled comment must then appear as anna, title, body in one row. For tags, I insert "quiet" first and find its CheckBoxList1 checkbox by regex over the page, since the generated name and value are not fixed. I post it together with TextBox1 "pool, spa". The assertions check that "pool" is stored exactly once, and that the hotel ends up linked to "quiet" and " spa". So the checked tag is linked, the last typed tag is linked with its leading space kept, and the earlier typed tag is not linked. These assertions describe what the tag handler produces for that input, and I should confirm against the code that this is really its outcome.

Each test uses its own hotel name and id, so the tests do not depend on order or on leftovers from other tests. Most queries filter by hotel id. COUNT comparisons use 1L and 0L because SQLite hands back Int64 values. The markup fragments I assert on, such as the closing chart table tags and the td sequences, must match what the pages emit exactly. I need to check each one against the rendered HTML before relying on it.